When a recent patients list load is started while an earlier load is still running, the sidebar's refreshing counter never returns to zero. The sidebar then stays in its refreshing state for good. Each pending load should be balanced so the indicator clears once loading actually finishes.

Each time a recent patients load starts, the code increments LayoutSidebar.Refreshing and calls ListInitWorkerSetup(true). The comment says the matching decrement happens in EndLoadRecentPatientList when the worker completes. The trouble is in ListInitWorkerSetup. When init is true and a worker already exists, it calls CancelAsync on _recentPatientsListLoad and then detaches ExecLoadRecentPatientList and EndLoadRecentPatientList from that worker. After the detach, the cancelled worker's completion never reaches EndLoadRecentPatientList, so the increment made for that worker is never undone. Every replaced load leaks one count.

The fix is to decrement LayoutSidebar.Refreshing right where the old worker is cancelled and unhooked, inside the init branch. I also update the comment on the increment so it names this second place the count is balanced. I considered leaving the completion handler attached to the cancelled worker and letting it decrement. That would also let the stale worker's results run through EndLoadRecentPatientList, which the unhooking is probably there to prevent. The decrement has to stay limited to the init path, because that is the path paired with an increment. Whether non-init calls that reach the same branch need any handling still needs a look.

A test should start a load, start a second one before the first finishes, let the second complete, and assert that Refreshing is back to its starting value.